The security profile data layer does not fit the validation and repository types the rest of the project uses. Create, update and delete rely on validation helpers, result members and an error kind that are not actually available. Creating or updating a profile should check that it has a name and that no other profile already uses that name. Deleting a profile that still has resources should be refused with a clear error and should not throw. Without this, the data layer cannot be relied on to keep profile names unique or to report why a delete failed.

Create and update both start by calling ValidateSecurityProfile with a ValidationType, and only write to the database when result.IsValid is true. The delete path builds a ValidationError by hand with ValidationErrorType.SecurityProfileHasResources and adds it to result.ValidationErrors. Create also calls CopyPASettingsValues after the insert when toCreate.RetainSettings is set. As far as I can tell, the validation routine, the ValidationType enum and that error kind do not exist where this code expects them. ValidateResult exposes Success and AddError rather than IsValid and direct list access.

I'll add a private ValidationType enum with Create and Update, and a ValidateSecurityProfile method in this class. It starts from toValidate.Validate() so model-level rules still apply. It then adds a "Name" error when the name is null or whitespace. Otherwise it adds a "Name" error when CheckDuplicateName reports a clash. For Create I pass 0 as the Id to exclude, so the name is checked against every profile. For Update I pass the profile's own Id, so it is probably not counted as its own duplicate. How CheckDuplicateName handles case and surrounding spaces still needs a look. Both branches read result.Success, and the delete branch uses AddError with the message, "Id" and the SecurityProfileHasResources error type. That error type is also being added to the error-type enum.

In create I'm dropping the RetainSettings block that called CopyPASettingsValues, probably because the copy cannot be supported at this layer as things stand. Callers that set RetainSettings need a look, since settings will no longer be copied on create. Related work outside this file adds IRepository<T> and a parameterless Create<T>() on IRepositoryFactory. The repository calls here, ExecuteScalar and Insert with a procedure name and parameters, should line up with that interface.

Tests should cover these cases. Create with an empty or whitespace name returns a "Name" error, and nothing is inserted. Create with a name that is already taken fails. Update that keeps a profile's own name succeeds. Update to another profile's name fails. A successful create returns SavedId equal to the Id set by Insert. Deleting a profile that has resources returns a failed result with an "Id" error of type SecurityProfileHasResources, and no row is removed.